The low-free-space warning for the system disk uses its own 25 GiB limit, which duplicates a limit defined elsewhere in the report window. The two can drift apart. The warning should use the single shared limit so that all system-disk checks agree.

This partial class declares SystemDiskWarningBytes as 25 × 1024³ bytes. It is documented as 26,843,545,600 bytes. The remark logic uses it to warn that the C drive is running low when free bytes are positive, below that limit, and free percent is at least 8. Another part of the class now refers to SystemDiskLowBytes at that same check. That is probably a shared constant meant to be the one source for the low-space threshold. Keeping both would leave two names for one rule, so I am deleting SystemDiskWarningBytes and its comment here rather than aliasing it.

I still need to confirm two things. First, that SystemDiskLowBytes has the same 25 GiB value, so the warning boundary does not silently move; the Russian comment there still says 25 ГБ. Second, that no other reference to the old name remains, or the build breaks. A test should pin a system drive just under and exactly at the limit, with free percent at or above 8, and check that the warning appears only in the first case. It should also check that a drive below 8 percent falls through to the existing severity-based remark branch instead.